The validation of the production phase advancement builds its messages (over-processing error, quality inspection report warnings, causale/lavorazione type mismatch) with a `MessageTarget.Generic` argument. This does not match how the rest of the production modules create field-less messages. Elsewhere, for example the "quantità da produrre" info messages, they pass `-1` for the same position. The file should use that convention so it builds cleanly against the `EstroAF` `MessageItem` constructor the project uses. Users should still see the same texts, with the same error or warning severity, as general messages not tied to any field.

Today the validation code adds several `MessageItem`s to `messageList`, each passing `MessageTarget.Generic` as the second argument:
- an error when the advanced quantity (`Qta - QtaOld + QtaLavorata`) exceeds `QtaDaLavorare` and the production parameters do not allow `SovraLavorazione`;
- three quality warnings when the Qualità module is licensed and `WarningOff` is false: missing `IdModuloCampione`, empty `ClasseRapportoCollaudo`, empty `LivelloIspezione`;
- a warning when `CausaleAvanzamento.TipoFase` differs from the phase type.

The intent is plainly a message attached to no specific field. Other places in the same area already express that with a plain `-1` target, such as the production-quantity info messages that later go to `ShowUserMessage`. So this file is out of step with the convention and with the constructor shape the rest of the code relies on.

I am aligning on the integer form rather than keeping the enum. The wider clean-up in sibling files points the same way:
- `(int)MessageErrorType.Undefined` becomes `-1`;
- a named `descrizioneCampo:` argument becomes positional `-1, "Classe"`;
- named arguments to `ShowUserMessage` become positional;
- `nameof(...)` in `DataParameter` filters becomes string literals.

Those edits suggest the code has to build against a `MessageItem` and API surface where the enum-typed or named forms are not what is expected. Introducing a local constant or helper would just add a second convention. The literal `-1` is what the codebase already reads as "generic", so I stay with it.

The edge cases are about preserving behaviour. The conditions guarding each message stay the same, and so do the message texts, including the embedded `\n` in the over-processing error. Each message keeps its `MessageType`: `Error` for the over-processing case, `Warning` for the rest. The only thing that changes is how the target is expressed. I assume `-1` is interpreted as the generic, field-less target, as it is in the existing calls, but that is worth confirming in the `EstroAF` `MessageItem` definition. Any remaining `MessageTarget` usages elsewhere in the project probably need the same treatment and still need a look.

A test should check four things:
- With `SovraLavorazione` off and an excess quantity, validation yields exactly one error with the over-processing text and target `-1`.
- With Qualità enabled, `WarningOff` false and the three qualità fields missing, it yields the three warnings.
- A causale whose `TipoFase` mismatches produces the mismatch warning.
- None of these messages is bound to a field.